Two places in the Player code each decide whether a camera shows a world point, and each writes out the viewport test by hand. One checks the full screen when deciding whether to route a pointer through the actor slot on the bar. The other skips points near the edge when choosing the visible part of an off-screen object. The rule should be written once, so both stay in step and a later fix to it applies everywhere. Behaviour must not change.

Today the code that checks whether a target is on screen calls `camera.WorldToViewportPoint(point)`. It treats the point as in view when `z > 0` and x and y both lie in [0, 1], inclusive at both ends. `ShownPoint` samples a 9 by 9 grid on the top face of the collider's bounds. It rejects a sample when `z <= 0` or when x or y falls below 0.02 or above 0.98. Both are the same test with a different inset, written once inclusively and once as its negation. Those two forms are easy to let drift apart. The animation state names in the other file are being gathered into small helpers in the same spirit.

I'll add one static helper, `Shows(camera, point, margin)`. It returns whether `z > 0` and x and y lie within [margin, 1 - margin], inclusive. The first site passes 0 and the second passes 0.02. Negating the helper's inclusive bounds gives exactly the old rejection condition, with `<` and `>` at the edges, so a point lying exactly at 0.02 or 0.98 is still accepted. I'm keeping the margin as a parameter rather than hard-coding 0.02. The bar-routing check really does want the whole screen, and a margin of 0 reproduces its bounds exactly.

No other callers need to change. A test could place points just inside and just outside each edge, at 0, 0.02, 0.98 and 1. It should also place one behind the camera, and confirm both call sites give the same answers as before.